When the mobile app syncs static texts, a text with no translation comes back once with language_id 0. A text translated into only some languages has no row at all for the others. The app should get every static text for every mobile language, using the default name wherever there is no translation.

Today the query starts from mobile_app_language_static_text and left-joins mobile_app_language_key_value on the text id and company_id only. A text with no translation produces one row with the default name and language_id 0, which matches no real language. A text translated into some languages produces one row per existing translation, so the remaining languages get nothing. I will cross join sys_mobile_language and add language_id to the left-join condition. Every text then appears once per language, with the translated value when one exists and maplst.name otherwise, and language_id comes from sml.

The optional sync_date_string filter is appended after this text. I still need to check which alias it uses, because with the cross join a filter on malkv could drop the fallback rows. I also want to check whether sys_mobile_language should be limited per company.

A test should set up two languages and translate a text into only one of them. It should then expect two rows: one with the translated value and one with the default name. Both rows should carry real language ids, and none should have 0.